When a friend-invite link carries another parameter after the code, such as a link naming where the player came from, the invite code never reaches the server. The code should survive any later non-numeric parameter so the player gets the invite reward.

Right now the loop over the query parameters from NpUrlScheme.GetQueryParam tries int.TryParse on every value, writing straight into this.m_inputCode. TryParse zeroes its out argument on failure. So a numeric code followed by something like from=mail leaves m_inputCode at 0 while codeFound stays true. The dialog then proceeds as if it had a code and sends 0. The fix is to parse into a local and assign m_inputCode only on success. This keeps the existing "last numeric value wins" behaviour and stops non-numeric parameters from disturbing it. Stopping at the first numeric value or looking the code up by key would change which value counts, so I am not doing that.

The comment above the loop also needs updating, because it currently describes the reset. A test should launch a link with the code first and a non-numeric parameter after it, resume the app, and assert that the activity list sent for 030402 has friendInviteCode set to the real code, not 0.